The CIM envelope and point classes can't be read or built from their values. Today they only carry their XML as an opaque blob. Code can't ask an envelope for its bounds or a point for its coordinates, and it can't create one from numbers and serialize it. I want both to expose their values and their spatial reference: the envelope's XMin/YMin/XMax/YMax plus optional Z and M ranges, and the point's X, Y, optional Z and M, and optional ID. They should round-trip through CIM XML. Optional values that are unset should not appear in the output.

Right now `EnvelopeN` and `PointN` are empty sealed subclasses of `Geometry`. `ReadXml` moves to content and keeps the whole element as a string in `_xml`. `WriteXml` replays that string into the writer, and `Xml` returns it. That is enough to carry a geometry through unchanged. It gives nothing to work with, though, and an instance built with `new` writes nothing at all, because `_xml` is empty. Polylines and the rest can stay opaque for now. Envelopes and points are simple, flat structures whose values callers actually want.

I could parse the stored `_xml` on demand inside new getters. That would still leave construction from values unsolved. Instead I'll make `ReadXml`, `WriteXml` and `Xml` virtual on `Geometry`. A new abstract `GeometryWithValues` in between will read child elements into values and write them back. Each concrete class then only maps element names to properties in `ReadValue` and emits them in order in `WriteValues`. The base overrides `Xml` to produce the string by running its own `WriteXml` into a `StringBuilder`, with the XML declaration omitted. Existing callers of `Xml` therefore still get an element string, now built from the values. The other geometries keep the raw behaviour untouched.

The reading loop has to be tolerant. An empty element (`IsEmptyElement`) is consumed and leaves the defaults. Non-element nodes such as whitespace are skipped. `SpatialReference` is handed to the coordinate system, and every other child goes through `ReadElementContentAsString` to `ReadValue`. On the point, names the class doesn't know fall through the switch and are dropped. The envelope converts the text to a double before its switch, so an unknown child there has to be numeric. That's fine for the CIM schema, but I should keep it in mind. Optional doubles default to NaN, meaning unset, and `WriteValue` skips NaN so those elements are left out. The point's ID is a nullable int for the same reason. Values go through `XmlConvert` so formatting doesn't depend on culture.

Writing the root follows the CIM pattern: the element named after the type, `xmlns:xsi` and `xmlns:typens` declarations, and `xsi:type` set to `typens:` plus the type name. The spatial reference goes last. That declaration relies on `XmlConstants.Xsi` and `XmlConstants.TypeNs` in `ArcGIS.Core.CIM`, so I still need to confirm those constants exist with those names.

The spatial reference needs its own support on `CoordinateSystem`. It lives in an element called `SpatialReference`, not one named after its class, so the class has to come from `xsi:type`. `ReadElement` strips the prefix and picks `ProjectedCoordinateSystem` or `GeographicCoordinateSystem`, falling back to `UnknownCoordinateSystem`. It then lets that instance read the element raw. `WriteElement` writes an element with the requested name and an `xsi:type` of the class, followed by the inner XML of the stored `_xml`, if any, written raw. A freshly constructed coordinate system has no stored XML, so it writes an empty element carrying only its type.

The test should build an envelope from numbers, with M set, Z unset and an `UnknownCoordinateSystem`. It should serialize it with `XmlUtil.SerializeCartoXObject` and read it back with `DeserializeXML<EnvelopeN>`. It should then check that no `ZMin` element appears, that the bounds and M range come back exactly (including a fractional and a negative value), that `ZMin` is still NaN, and that the spatial reference comes back as `UnknownCoordinateSystem`. That checks omission of unset values, numeric round-trip, and type dispatch through `xsi:type` in one case.